The store connector no longer builds against the current RetailFramework. The framework now names the good result of a central call CTRLResult.Success, and this file still tests against the old member when checking registration and checkout results. The file also imports a QueryBuilder comparison namespace that it no longer needs. Registration with central and the checkout time check must keep working as before, with the same retry on a broker mismatch and the same error messages. The goal is a clean build with unchanged behaviour.

Right now this file compares rtnInfo.ResultCode against CTRLResult.OK in three places in the registration code. The first is the check inside the loop, the second is the do-while condition, and the third is the final throw after the loop. It also switches on checkout.ResultCode with a case for CTRLResult.OK. In that case branch it validates the time difference and adjusts CentralTime for the duration of the call. The framework's enum now calls that member Success, so all four references break the build. Other files in the connector are being moved to framework renames too, such as ShipStatus.Open and EntitySaveType.Full, so this looks like one framework update applied across the project.

The fix is a straight rename to CTRLResult.Success at each of the four spots. It should not add an alias or a helper, because the enum member is the single source of truth. I keep the rest of the logic as is. The BrokerMismatch retry on the first attempt, the retries < 2 bound and the "Unable to register with Central ResultCode={0}" message all stay the same. The QComparison using goes because the file probably doesn't reference anything from that namespace any more. I should confirm that nothing still needs it before dropping it.

A test should check three things. First, a Success result from registration exits the loop without throwing. Second, a BrokerMismatch on the first try triggers exactly one retry. Third, any other code throws with its ResultCode in the message. For checkout, Success should still run the time validation and rewrite CentralTime in the "M/d/yyyy HH:mm:ss" format.